When body logging is off, the Body merge step logs lengths with a needless cast to object on one branch of its conditional, although both branches are plain strings. This clutters the code and blurs what type reaches the log. The log output should stay exactly as it is.

When m_bMergeLogBody is false, the body merge passes only lengths to MergeLogAction. If nAction is mlaSet, the old value is "length " plus b2's length. Otherwise it is "length " plus b1's length. One branch wraps its string in (object), so the whole conditional is typed as object even though both results are strings. The cast does nothing useful. It only makes a reader wonder whether MergeLogAction needs an object there. This fits the other tidying going on nearby: clearer local names and dropping an unused Gender property lookup.

I'll drop the cast and leave both branches as strings, so the expression is typed as string. Before I do, I need to check MergeLogAction's overloads. If it has both a string and an object version that format differently, this could change which one is called. A test should confirm that with body logging off, the Body entry still shows "length N" for the old, new and merged values, in both the set and merge/replace cases.